Building an animation action fails with a null reference exception when no interpolation function pair is found for a property's type. The builder should tolerate this and produce the action without an interpolator, for both Cubic and non-Cubic methods, instead of crashing the scene build.

In the builder, `interpolationFunc` is a tuple-like pair: Item1 is the linear interpolator and Item2 the cubic one. The Cubic branch reads `interpolationFunc.Item2` and then checks `func != null`, and the default branch assigns `interpolationFunc.Item1` straight to `action.InterpolateFunction`. That only works if the pair itself always exists. When the lookup probably yields null for a property type with no registered interpolators, dereferencing it throws before the existing null check on `func` can ever help.

The smallest fix is null-conditional access in both branches. In the Cubic case a null pair then becomes a null `func`, so the existing guard skips the control-point conversion. In the default case `InterpolateFunction` is simply left null. I'm not adding an early return or throwing a clearer error, because the Cubic code already treats a missing function as acceptable. Whatever later calls `InterpolateFunction` should still be checked for null handling. Tests should build actions with a null pair for both a Cubic and a Linear method and assert there is no exception and that `InterpolateFunction` is null.